The second parameter of the challenge-ball lookup is named `isNewBool`. That name says only that it is a bool, not what it means. Callers and readers must guess that it marks a new task, which resets the ball count. Give it a clear name in both the interface and the implementation.

In `ChallangeBallService.GetChallangeBalls`, the flag `isNewBool` decides whether `userInfoService.SetChallangeBallCount(BALL_COUNT)` runs right after the service and the current time are fetched. Its meaning is "this is a new task, so reset the player's balls", but the name only repeats the type. The `IChallangeBallService` interface declares the same name. Renaming it to `isNewTask` in both places keeps them matching and makes the reset condition read naturally.

I'm keeping the flag as a positional bool rather than splitting the reset into its own method or using an enum. That would change the call contract, and all I need here is a clearer name. Callers that pass the argument positionally are unaffected. Any caller that uses the named-argument form `isNewBool:` would break, so I need to search the project for that. Behaviour doesn't change, so a test only needs to confirm that passing true still resets the count to `BALL_COUNT` and passing false does not.